Damaged saves and out-of-range saved values are being quietly papered over: an unreadable save just logs a warning and the player starts over, an oversized zone index lands in the last zone, and a barricade level beyond the table gets the last health. This hides real data bugs and can wipe progress unnoticed. Such problems should surface as failures instead, with saving kept simple.

Today `Load` wraps deserialization in a try/catch that logs a warning and returns false, so the game proceeds as a fresh start and the next `Save` probably overwrites whatever was on disk. `Save` writes to a `.tmp` path and moves it over the file. Elsewhere, `ZonesManager` clamps `m_currentZoneIndex` to the zones it has, and `ItemBarricadeDef.GetHealth` clamps the level index. Each of these turns a bad input into plausible-looking state, which is what makes them hard to notice. I'm taking the tolerance out everywhere at once rather than leaving some pieces clamped, so a bad save or level fails where it is read. `Load` then assigns the deserialized dictionary directly and returns true; I need to check what happens when the file holds literal `null`, because `m_values` would become null rather than keeping its old contents.

Saving goes straight to the file with `File.WriteAllText`, which drops the temp-file step and its overwrite move. The doc comments on `Load`, `Save` and `GetHealth` must stop promising the old behaviour. The tests asserting that a damaged save starts a new game and that zone 7 lands in the last zone no longer hold, so they go; the test name loses its damaged-save half, while the background-save check stays.